The product merge test checks only the data-layer call, URUNLER.Consolidation with hand-picked ids. It never exercises what a user actually does: select a product in the product list, press the merge toolbar button, confirm the prompts, and pick the target product from the picker. The test should drive that real flow, merging TK941 into TK942, then confirm that TK941 is gone and TK942 holds the combined stock.

The current test saves two cards, TK941 with stock 3 and TK942 with stock 2. It looks up their ids and calls URUNLER.Consolidation directly with a QProductConsolidation. Then it asserts that the merged id no longer exists and that TK942's stock is 5. That proves the backend works, but it says nothing about toolBirlestir_Click. The handler has to read the selected row, ask for confirmation, and open a picker. As far as I can tell, that picker is another instance of the same list form. If the handler is wired wrong, this test still passes.

I'll open the list filtered to TK941 with the existing List helper and invoke toolBirlestir_Click through reflection. The handler blocks in modal dialogs, so I need a WinForms Timer ticking every 100 ms to answer them. On each tick it goes through modal open forms other than the list. If a form is not the list's type, it is a message box or prompt, and the timer sets DialogResult to OK. If it is the list's type, it is the picker. On the first visit the timer types TK942 into metroTextBox and marks the form through its Tag, so the search is not retyped. On later visits it waits until the current row of metroProductList is bound to a QProductView whose StokKod is TK942, and only then accepts.

That guard matters. The search probably filters asynchronously, and accepting too early would pick the wrong row or no row at all. The assertions then key on the stock code instead of an id: no TBL_URUN rows with TK941 remain, and TK942 holds 5. The helpers ProductTests.Field and List need a look to be sure they return the right control and form types.